The AppLovin manifest editor does nothing today. GenerateManifest is empty, and CheckAndFixManifest reports success without looking at anything. As a result, the selected brand's AppLovin SDK key never reaches the Android manifest under Assets/Plugins/Android.

I want the build to end up with an applovin.sdk.key meta-data entry carrying the current brand's key. That entry should replace any stale key, and every other manifest entry should stay untouched. If the project has no manifest yet, one should be created. If the manifest or its application element is missing, the check should report failure instead of success.

Right now CheckAndFixManifest sets a flag to true and returns it, and GenerateManifest has an empty body. Brand switching through AdInitializer.ApplicationUploadBrand and GetSelectedBrandAppLovinID therefore has no effect on the Android build. The class already declares the meta tag name "applovin.sdk.key" and imports System.Xml. The helpers I plan to use, FindChildNode and FindElementWithAndroidName, are probably already in the file, but I still need to confirm their signatures.

I won't rewrite the manifest wholesale from a template, because projects keep other meta-data and activities in it. Instead I'll load it as an XmlDocument and find the manifest and then the application node. Under the application node I'll look for a meta-data element whose android:name matches the tag. If there is none, I'll create it. Either way, I'll set android:value from the selected brand and save, which keeps unrelated entries intact. The android namespace comes from the manifest's own "android" prefix. GenerateManifest only needs to handle the missing-file case: it creates the directory and a minimal skeleton with an empty application, then delegates to CheckAndFixManifest so both paths share one routine.

CheckAndFixManifest needs to handle two edge cases: a missing file, and a manifest without an application element. Both should log and return false rather than throw. Tests should cover three things. Generating in an empty folder should yield the brand's key. An existing "old" key should be replaced without touching a sibling meta-data value. The check should fail both with no file and with an empty manifest. Since these tests change the current directory and the static brand, they must stay in one class so they don't run in parallel.